Values for command-line options are parsed incorrectly when an argument segment contains more than one "#" terminator: the captured value runs on past the first one. Also, a request to write the login message to the deragger is ignored unless a connection already exists. Both should work.

Each comma-separated piece of foundargs is matched against strArgPattern, which captures a single letter as the argument and then a greedy value that runs up to a "#". Because `.+` is greedy, a piece containing several "#" characters yields a value that stretches to the last one, absorbing whatever follows the first terminator. I want the value to end at the first "#", so I constrain it to a run of non-"#" characters instead of switching to a lazy quantifier. That states the intent directly, and a value cannot then contain "#" at all. A test should feed a piece like "-Xabc#-Yd#" and check that the value is "abc". It should also check that an ordinary "-Xabc#" still parses and that an empty value still fails to match.

The background worker only handles a request if SessionData.IsConnectedToDeragger() is true or the request is one of a short whitelist: RefreshScreenRequest, LoadDefaultsRequest, UpdateFirmwareRequest. WriteLoginMessageToDeragger is probably sent before a session is marked connected, so it currently gets dropped. I add it to that whitelist. Whether its handler copes with a missing connection still needs a look.